The GeneralInfo plugin no longer builds against the current logging library. Its calls to `LANDETROLog.LogEntry` still pass the old `LANDETROLogType.Error` and `LANDETROLogType.Debug` values. The logging type now offers only its `gfilog`-prefixed severities. The ScheduleReport, PropertiesInfo and ImpExLibrary modules are being moved to the same values. This plugin needs the same treatment so the solution compiles again and its messages keep a sensible severity: exceptions logged as errors, routine tracing logged as information. Behaviour of the plugin itself should not change.

This control logs in a few places. Two catch blocks, one near the top of the class and one after the large options-page try, log `e.Message` at `LANDETROLogType.Error`. Everything else logs at `LANDETROLogType.Debug`. That covers the `KeyDown` handler, `webBrowser_Navigating` and its URL-trimming steps, the "zzz"/"zzz1" markers around the `SendRequest` call, and `OnToolSelected`. None of these calls affect control flow. They only pass a severity and a message string to `LANDETROLog.LogEntry`.

The build breaks because the logging enum now exposes prefixed members. The sibling modules show the mapping being used: `Error` becomes `gfilogError`, `Warning` becomes `gfilogWarning`, and both `Log` and `Information` become `gfilogInformation`. No converted call anywhere uses a debug-level member. So there is probably no prefixed debug severity, and `Debug` has to land on something existing. I'll check the enum definition before committing. If a verbose or debug member does exist, it would be the closer match and I'd use it instead.

Assuming it doesn't, `gfilogInformation` is the right target. It is what the other modules use for low-value tracing such as "Enumerating databases..." and "Having mutex.". Mapping to `gfilogWarning` would mislabel routine navigation traces. I considered keeping the old names alive through an alias or a wrapper in this plugin. I'm rejecting that because every other module calls the library's values directly, and a local shim would be one more thing to keep in sync. The error calls map one-to-one to `gfilogError`, so the exception paths keep their severity.

One consequence is that the navigation handler's traces, including the bare "zzz" markers and the full URL, will now be written at information level. If the logger filters by severity, these may show up where debug output did not before. That is acceptable for a straight migration, but worth a note. I'm keeping the message text and argument order exactly as they are, and changing only the severity argument. I'll also search this project for any remaining `LANDETROLogType.` or older `GFILog`/`GFILogType` references outside these methods, since PropertiesInfo had both styles and ImpExLibrary used the older one. The other modules in this rename need the same sweep; I'll leave their edits to whoever owns them, but the solution only builds once all are done.

Verification is mostly the compiler: the plugin must build with no reference to the old enum members. Beyond that, a simple check is worthwhile. Force an exception in one of the catch paths and confirm the entry is recorded as an error. Then navigate to a custom-page link and confirm the traces appear at information severity with unchanged text. `SendRequest` should still be issued with "Select" for the stripped id.